The script IDE, and with it the compiled shipped scripts, exists only after someone opens Edit > VBA. Until then, strategies, scans and indicators that rely on scripts have nothing to build their formulas with, so a technical scan run first can fail. The scripts should be built when the program starts.

Today mnuEditVBAClick is the only place that makes VTVBA80.CIDE. When goIDE is Nothing it creates one, and it calls InitCompileGlobals only if AppPath\VBA exists. Anything that needs goIDE before that menu is used, such as a symbol-list rule like "Close > 10", has no script engine. So I am moving creation into the startup sequence, after the pattern manager and before the voting engine. A guarded helper does the work, and the menu calls it too. If the menu rebuilt the IDE on its own, the startup path and the menu path could drift apart. The guard also lets a test dispose goIDE and get a fresh IDE from the menu. The helper drops the VBA-folder check, so InitCompileGlobals will now run even when that folder is missing. I probably need to confirm it copes with that.

Because startup now builds AppPath\VBA, the test fixture has to create VBA\Indicators\Range.txt before the program starts, not inside the Edit > VBA test. The broken-script test has to dispose the startup IDE first so it is rebuilt with Broken.txt. Afterwards it rebuilds the IDE clean and closes frmIDE. A new test should show that a technical scan in Edit > Symbol List keeps only TTA, the symbol whose last close passes "Close > 10", using the IDE made at startup.